The Outlook calendar timeline plugin no longer builds against the current host and plugin API. The importer still calls helpers, collection methods and folder properties under names that no longer exist. Because of that, users cannot add an Outlook calendar as a source timeline or refresh one. I want the importer brought in line with the current API so that it compiles again. Behaviour must stay as it is: categories become coloured groups, ungrouped titles get a colour that is the same for the same text, and the calendar picker lists folders by their id.

The importer drives Outlook through late-bound COM calls via `CallMethod`. It resolves several member names through `StringLookup.Lookup` with numeric keys. It reads the MAPI namespace's category collection and turns each category into a group. It colours that group with `OutlookColors.FromCategoryColor` and registers it with `outlookGroups.AddGroup`. When categories are not used, it builds one group per activity title and colours it with `OutlookColors.FromText(name)`. Separately, a recursive folder walk builds `OutlookCalendarFolder` entries and stores the Outlook entry id in an `EntryId` property.

The surrounding code has moved on. The registration code now uses `ResourceStrings.LookupString` for the same numeric keys. The wizard reads `OutlookCalendarFolder.Id` and calls `OutlookCalendarImporter.GetAllCalendarFolders`. The groups type exposes `MapOutlookColorToColor`, and it is gaining a public `FromText` next to it. So this file is now the odd one out: every old name it uses either no longer resolves or points at the wrong home. The fix is mechanical renaming, not new logic. I switch each string lookup to `ResourceStrings.LookupString` with the identical numeric key and change nothing else, because the COM member names must stay the same.

For colours I could keep a separate colour helper alive, but the category-to-RGB table already lives on `OutlookGroups` as `MapOutlookColorToColor`. Putting `FromText` beside it keeps one source of truth. The new `FromText` takes the first six hex characters of the text's hash id, reduces that value modulo 25, adds 1, and maps the result through the category table. For the same text it always gives the same colour, and the index always falls in 1 to 25. I need to confirm the existing switch covers every index in that range, because an index it does not handle would reach the "Unknown color" exception. `MakeRgb` sits as a private helper there too. I also call `outlookGroups.Add` instead of `AddGroup`, which I should check matches the current groups API. The same check applies to `GetGroup` and `SetDefaultGroup`, which I keep as they are.

In the folder walk, only the property name changes, from `EntryId` to `Id`. The value is still `entryId.ToString()`, and the display path is still joined with " \ ". The wizard matches existing calendars by comparing this id against `OutlookCalendarId`, so the two must carry the same string. The default group is still given `outlookCalendar.OutlookCalendarId` as its source name.

Other files have to agree. These include the wizard view model, the timeline registration, the `OutlookCalendar` model with its `OutlookCalendarId` and `Color` properties, and the `OutlookCalendarFolder` definition. I should check that the folder class really exposes `Id` and nothing still reads `EntryId`. The edge cases are unchanged. All-day events and the restrict filter behave exactly as before. COM objects are still released after enumerating the category collection. An item whose categories string does not match a known group still goes through `GetGroup` as before.

A test should pin three things. First, `FromText` returns the same colour for the same input on repeated calls and never throws for ordinary strings. Second, `MapOutlookColorToColor` gives the RGB it gave before for each category colour index. Third, the folder-listing path fills `Id` with the entry id string, so that the wizard's `GetNumberFromString` lookup finds a previously saved calendar. Beyond that, the main check is that the plugin compiles and an existing Outlook timeline still loads its categories and colours.